The print-page composition code is hard to follow and easy to break. The page size variables are deliberately misnamed, with "height" holding the width across the page and "width" holding the page length, and a comment has to warn readers about it. There are also locals that are assigned and never read, plus redundant casts and no-op arithmetic. I want this cleaned up so the names say what they mean and the clutter is gone. The printed page must come out exactly the same as it does now.

The method that builds the print page starts from the paper size minus the left and top margins. It stores the width across in a local called height and the length down in one called width. A comment explains the swap, using A4 at 827 by 1169 with 100 margins as the example, which gives 727 across and 1069 down. Every later use then has to be read backwards. The bitmap is created as new Bitmap(height, width, ...), the right-column offsets are height - 6 * spanel, and the footer is placed at width - footer.Height. The code works, but anyone editing it has to keep translating in their head. That is the real maintenance hazard here.

I'll rename the pair to pageWidth and pageLength and update every reference. I'm keeping the argument order exactly as it is in each call, so the Bitmap constructor still gets the across size first and the length second. The header and footer resizes still get the across size, and the right-hand boxes, note image and signature line still measure from the across size. Renaming the variables is better than swapping the values to fit the old names, because swapping would mean touching every expression and would invite a transposition bug. With the names fixed, the apologetic comment shrinks to a plain description of what the two values are.

While I'm in this file I'll drop the dead locals. ctr in the LeftPrint overload of GetPrintArea is assigned from ctl.Controls.Count, and ctr in the Panel overload from pnl.Width. Neither is read. carImg is assigned from Properties.Resources.ImgCar and never used. Resource image properties probably create a fresh Bitmap on each access, so this local probably also leaves an image that is never disposed. Removing it loses nothing and is probably a small improvement. The compiler will confirm that none of these names is referenced elsewhere in its scope.

There is also some minor noise to remove. In DoResizeImage, casting img.Height to double is redundant because the numerator is already a double. Casting MaxW is also redundant because ratio is a double. The results of both divisions are identical, and Convert.ToInt32 still rounds the same value. In CopyImageToOffset, "0 + offX" and "0 + offY" are just offX and offY. I'm not changing behaviour anywhere. That includes the existing edge cases: a zero-height image still divides to infinity in the ratio, and the hard-coded vertical spacing of 200 and 50 stays as it is.

Nothing outside this file needs to change. The edits are to private helpers and locals, and both public GetPrintArea signatures stay the same. The memoryImage field is still disposed and reassigned the same way. The PrintPage handler only draws memoryImage, so it needs no changes.

A test should pin down that the composed memoryImage is identical before and after. For an A4 page with 100 margins, it should be 727 wide and 1069 high. Ideally a pixel comparison of the whole bitmap for fixed inputs would confirm that the header, the left and right wheel areas, the contact and notes boxes, the signature line and the footer all sit where they did. A small unit check on DoResizeImage with a known aspect ratio, for example width 727 with ratio 5 giving height 145 as the existing comment states, would confirm the cast cleanup kept the rounding the same.